The older, pack-typed base manager only exposes its own group tree. Code that works through it cannot reach the engine's shared folder tree of items, and cannot trigger item loading. Packs built on these older models need both, so they can plug into the engine like newer packs do.

The generic manager today keeps its own `_rootGroup`, built by `BuildGroupTree`, and exposes it as `RootGroup`. Nothing on it reaches the engine-level folder tree or the loading step. Meanwhile the engine side already owns a `FolderRoot` through `IStuffManager`, and loading goes through `StuffLoadService`. Adapters such as the new `GenerateServiceElementary`, which casts the typed manager to `IStuffManager`, probably expect an older-style manager to answer these engine questions too.

I'd rather delegate than duplicate. `FolderRoot` forwards to `Locator.GetService<IStuffManager>().FolderRoot`, and `LoadItems` forwards to `StuffLoadService`. The manager then holds no second tree that could drift from the engine's. I'll state in the doc comment that `RootGroup` stays this manager's own tree, so the two aren't confused. The `FolderRoot` property type needs the `Model.ConstructorContainer` using. I'll make `LoadItems` virtual so a pack can override it.

One risk: if the manager is itself the registered `IStuffManager`, the property could recurse. That still needs a look. A test should pin down that `FolderRoot` returns the engine's instance once services are registered.